When the Tradovate quote server rejects a symbol subscription, the symbol stays in the subscribed list with no subscription id. Any later attempt to subscribe that symbol is treated as already subscribed and never retried, so quotes for it never arrive. Rejected symbols should be retryable.

When a response carries errorText, the handler logs the text and errorCode and then returns. The SymbolClass entry that was added to Symbols when the request went out is left in place. The existing comment says what follows: SubscribeToSymbol finds the symbol in Symbols, takes it as already subscribed, and never sends a new request. The fix is to drop that entry on rejection. GetSymbolFromRequestId(id) already maps the response back to its symbol, so I look it up and call Symbols.Remove. I do this only when the lookup returns non-null, because the id may not match a pending symbol, for example after a reconnect or a duplicate response.

I remove the entry instead of adding a "failed" flag for SubscribeToSymbol to check. Removing it touches nothing else, and the existing membership check then does the right thing. I still need to check whether Symbols is used from other threads while this handler runs, since removing from it could race with iteration. I also need to check whether any other collection, such as a request-id map, holds on to the rejected entry. A test should feed in an error response for a pending request. It should then check that the symbol is gone from Symbols and that a second SubscribeToSymbol call sends a new request. A second test should check that an error for an unknown id does not throw.